Two per-player guards in the fight logic never take effect. A player's identification roles are applied again on every later call, and when a game is settled the role statistics, vote rewards and round checks run again for a seat each time the settlement path is reached. Each should happen once per grant or settlement so that statistics and rewards are not counted more than once.

Both methods test a flag and then write back the value they have just tested, so the write does nothing. In ApplyIdentificationRoles the method returns unless Ins_Identifications.Flags[playerIndex] is true, then sets it to true again. The flag stays set, so every later call settles the roles again through SettleIdentification. In the settlement method the guard returns if ConfirmedFlags[CurrentActor] is true, then sets it to false. The flag never becomes true, so UpdateRoleStatistics, ApplyVoteRewards and RunRoundChecks run on every pass.

I could invert the conditions, but the identification flag probably means "an identification is pending" and is set by other code when one is granted, so the check is right and only the write is wrong. Clearing it after SettleIdentification uses up the grant, and a new grant can set it again. For settlement I set ConfirmedFlags[CurrentActor] to true before the statistics run, so a call that re-enters during them also stops at the guard. ShowGameSettlemen stays before the guard, so the result is still shown on every call. Where these flags are reset for a new game still needs a look. A test should call each method twice: identification roles settle once, and the statistics and rewards run once for the seat while the result is shown both times.